Running the achievement check for a group, such as "Untouchable", returns every achievement whose condition currently holds, yet it never records them as earned. Each later run reports the same achievement again. A group check should save what it awards, so that each achievement is reported only once.

When RunCheckOnGroup finds an achievement in the named group whose Check() passes, it adds that achievement to the result list, and that is all it does. Because nothing is persisted, the next call meets the same passing condition and returns the achievement again. Any caller that pops a notification or unlocks a reward for each returned achievement will fire repeatedly. Calling MarkAsAchieved on the achievement at the moment it passes fixes this, because the group check then both reports and saves it. I am assuming that Check() returns false once an achievement is marked, which the behaviour relies on, but I still need to confirm how Check treats already-earned entries. I prefer this to making every caller mark results afterwards, since callers could forget.

The test extends the level-end tests. It sets StaticData.curLevelInt to 4 and expects the first RunCheckOnGroup("Untouchable") to return exactly one achievement, "level-4-2-nodamage". A second call must then return an empty list, which pins down that the result is reported once.